When a Capri message has no XML declaration, the preparser reloads the inner text of the outer element as the real document. If that inner text is not valid XML, the exception escapes ParseMessage. It should instead be logged and the message marked as invalid XML, so processing carries on cleanly.

In ParseMessage, when document.GetXmlDeclaration() returns null, I call ReloadXmlDocument, which loads the inner text into the same document. Its doc comment already admits that this throws on non-XML inner text and that ParseMessage does not catch it, so one malformed payload ends up as an unhandled exception rather than a status on the message. I'll wrap just that call. On failure I log "Cannot parse xml: {0}" with e.Message, using _logger.Error with _baseParser.ParserType and ProcessID. Then I set message.Status to MessageStatus.PREPARSER_ERROR_INVALID_XML and return before xmlDeclaration is read again.

I'm catching System.Exception rather than only XmlException, because the reload may fail in other ways too. I'm not touching ReloadXmlDocument itself, except to update its comment to match the new behaviour. A test should feed a message whose inner text isn't XML and check three things: no exception escapes, the status is PREPARSER_ERROR_INVALID_XML, and an error is logged.